Two parts of avatar editing do not work as intended. First, a unified reshape edit, where bone offsets and mesh-delta weights change together, moves only the bones. The mesh-delta weights are recorded but never reach the mesh, so a morph such as "Fat" leaves the body's vertices where they were. Second, a role whose style keeps its resource database elsewhere, named by id in the environment's CommonRes JSON, is built before that database arrives, so the style's resource lookups come back empty.

Both should work. After a unified edit ends, the bones, the vertices and the saved description should all reflect the new weight. A role of such a style should fetch its database before it is built. Tests should pin both behaviours down.

Today `RealtimeModifyUnified.Cache` builds only a `RealtimeModifierAdjustBone` from the offsets. `Modify` writes each `MeshDeltaID`'s weight into `Weights`, but nothing reads that dictionary, so `Apply` and `Clean` only reach the bones. Role creation sets `CharacterStyle` and goes straight to building the avatar. Nothing fetches the SqliteData ids that the style's CommonRes JSON lists, so the style is read before its resources are there and name lookups fail.

For the reshape, I would rather not write a second copy of the delta logic inside the unified modifier. A `RealtimeModifierMeshDelta` already knows how to cache weights, blend the morph's vertex, normal and tangent deltas, and clean up. The unified modifier should own one alongside the bone modifier, cache it over `MeshDeltaIDs` (an empty array if there are none), and forward the weights on every `Modify`. An id that the edit does not mention should keep its cached weight rather than drop to zero. `Apply` and `Clean` then call both children.

For the style, the resource manager gets a `LoadRoleStyle(style, done)` that reads the CommonRes JSON, takes the SqliteData ids, and fetches them through `LoadResByGuidList` the same way the role's parts are fetched. Only then does it call back. Role creation splits into the setup and a `Build` that runs in that callback. Two edge cases matter. A style that is already initialized must call back at once with an empty list. A missing JSON or missing SqliteData entry must also go through with an empty list rather than a null.

The tests need a style other than Default that can be created and thrown away. I'll add a `Style(deltas)` helper. It copies the shipped Default folder under a fresh name in the streaming assets and renames "Default" inside the files. When deltas is true, it flips the body's `isAcceptDMap`/`isAcceptMorph` from false to true. Every created folder or file goes in `_styleFiles`, and `Dispose` deletes them so they don't leak into other runs. `Description` and `PublishSample` take an optional style, defaulting to "Default", so existing tests are unchanged. The sample mesh also gets normals, because blending normal deltas probably needs a mesh that has them. The first load test now asserts exact head vertex positions instead of a count.

The reshape test loads a sample of a delta-accepting style and records the body's vertices and the Spine's local position. It puts a "Fat" morph for Body into `MorphDatas` with every `deltVerts` entry set to `Vector3.up`, the way a morph loader would, because nothing in the tree loads one. It then runs `BeginUnified` at weight 0, `ModifyUnified` at 0.5, and `EndUnified`. After that it checks three things: every vertex has moved up by 0.5, the Spine has moved by the same amount, and the description's single `ModifierDataMorph` has a `ChannelValue` of 0.5.

The database test builds a small SQLite file with one `ResInfo` row for Shoe_Sneaker and publishes it under a fresh id. It writes `Release_<style>_CommonRes.json` naming that id and registers the JSON for cleanup. It then loads a sample of the style and asserts that `GetResInfoByResName` returns the row's Category and ResGuid, which shows the fetch happened before the style was read.